In the response-code item's handler setup, the local array of specifier handlers is named sAttribSpecs, which does not match the static table it fills, ItemObject.m_listSpecHandlers. The name should make that link obvious so the initialization reads clearly. Behaviour must not change.

The initialization runs only when ItemObject.m_listSpecHandlers[(int)m_nType] is null. It sizes a local array from the number of values in ResponseCodeAttrib and walks each index. For the Members entry it stores a SpecifierHandler wrapping ResponseCodeSpecifier. At the end it assigns the array into the static slot. The local is called sAttribSpecs, which hides that it is the very list being stored in m_listSpecHandlers. Calling it listSpecHandlers makes the connection plain and probably lines up with how other item types name this array, though that still needs a look.

This is a pure rename inside one method. The local is used in three places: its declaration, the Members case, and the final assignment. All three have to change together. The null check, the maxAttribs sizing, the default branch, and the nRetVal return stay as they are. Nothing outside the method refers to a local, so no other code changes. There is no new behaviour to test. It is enough to confirm the build still succeeds and that the Members slot still ends up holding the ResponseCodeSpecifier handler.